When a gusset plate call uses connection type 20 and type 28 together, the second connection gets the gusset plate grade converted twice, so its material no longer matches the expected Tekla grade. Both connections should carry the same, once-converted material (e.g. S235 becomes S235JRG2).

Right now `Global.ConvertMaterial(ref strMaterialGP)` runs inside the type-20 block, just after `LoadAttributesFromFile("standard")`. It runs again inside the later branch, just before the cdist values are set in reverse order. Because the string is passed by ref, the first branch leaves it already converted. When one call has both type 20 and type 28, the later branch converts an already-converted name. It probably no longer maps to `S235JRG2`. Called alone, each branch works, which is why this slips through.

I will make one conversion right after the preceding setup, before the type-20 check, and drop both calls inside the branches. I could guard with a flag or convert into a local copy in each branch, but a single conversion up front is simpler. It also keeps every later use of `strMaterialGP` on the same value. If neither type is present the conversion still runs; that should be harmless, though the other uses of `strMaterialGP` need a look. The test sets `nLowerConnType` to 28 on a setup that already has a type-20 connection. It then checks that the last type-20 component and the single component 11 both report `S235JRG2` for "mat".